The stylesheet-rendering code calls its field helpers by opaque two-letter names such as yx and yz. That makes it hard to see which cell each call fills. Give these helpers descriptive names, origin and ST base modality here, and use them consistently wherever they are called, so the rendering code reads clearly.

In this file, two helpers render cell contents. yx takes the gathered origin nodes, and yz takes the ST base-modality nodes. Each is called once with the whole collected sequence, which may be empty, and the span is still opened and closed around it. The names say nothing about which field they format. The same helpers, along with yy, za and st, are used across the other tax-group renderers, so the fix is a project-wide rename rather than a local tweak. I'm choosing WriteOrigin, WriteStBaseMode, WriteBaseMode, WriteTaxSituation and WriteAmount.

Only the names change. Arguments, call order and the WriteEndElement/Unchecked closes that follow each call stay the same. The helper definitions and every caller need renaming together or the build breaks, and comments that mention the old names are renamed with them. A rendering comparison of the HTML before and after should show identical output, including rows where no origin or modality node matched.